The pause overlay builds its buttons by hand: each one has its own hard-coded position, and the music and sfx buttons each get a separate icon image bolted on. The title and options overlays do the same job in their own slightly different way. That duplication makes the overlays drift apart and makes them awkward to change. Overlay buttons should be built one consistent way across the title, options and pause screens. The names, icons and click behaviour must stay exactly as players and the overlay tests expect.

Right now the pause scene makes a LeftPanel holding the globe, flag and loop-multiplier text. It then makes a RightPanel and fills it with SceneKit.MakeButton calls at fixed coordinates: Music at -150,300, Sfx at 150,300, then Resume, Restart, Quit and Debug stacked from 100 down to -350. The Music and Sfx buttons each get a child image, MusicIcon or SfxIcon, starting on the "MusicOn" or "SfxOn" sprite. Both buttons are kept in locals so they can be handed to BPauseOverlay through SceneKit.Add. The title scene builds its options and settings panels with a private lowercase button helper that returns a RectTransform, and it repeats the same music and sfx icon pattern by hand. So there are two near-identical ways to make an overlay button, and coordinates are scattered through both.

I want one public helper on TitleScene, next to MakeOverlay, which the pause scene already calls. It would take a parent, a name, a click action and an optional flag that probably means "give this button an icon child". It would return the Button itself, so the music and sfx buttons can be created right inside the SceneKit.Add argument list with no locals. I could instead keep SceneKit.MakeButton and only factor out the icon step. That would leave the per-call coordinates in place, and they are the part that drifts. TitleScene is already the shared place for overlay construction, so it is the natural home for the helper.

The icon child has to keep its exact name and starting sprite, MusicIcon on "MusicOn" and SfxIcon on "SfxOn". BPauseOverlay and the options overlay probably swap that sprite between the enabled and disabled sprites, and the overlay tests look up "MusicIcon" by name. The click lambdas capture o before SceneKit.Add assigns it, including the two buttons built inside that call. That is fine because o is only read when a click happens. Creating RightPanel earlier does not change the order of go's children: left still comes before right.

Positions are no longer passed in, so I need to check where the right panel's layout now comes from. It is probably inside the helper or keyed by name, and I need to confirm Resume, Restart, Quit, Debug, Music and Sfx still land sensibly rather than overlapping at the centre. The title scene's Play, Options, options-panel and settings-panel buttons move onto the same helper. The fixed sizes on OptionsPanel and SettingsPanel go away, which needs the same layout check.

Tests should click buttons by name and assert on behaviour. Clicking Music should flip the mute flag and swap the MusicIcon sprite between MusicOff and MusicOn. The mute should survive a save and a load. The panels should slide and close as expected. For the pause overlay, a matching check that its Music and Sfx buttons exist by name and toggle their icons would lock in that nothing changed for players.